Hiding a character in the character selection scroll stops every coroutine running on that component, not only the ones that belong to showing or hiding the character. Any other work that happens to be running on the same behaviour, possibly from the scrollable base, is cut off silently. Hiding should cancel only the character's own display, skin-change and selection-voice routines, plus any hide still in progress. Everything else should keep running, so that hiding one character no longer breaks unrelated behaviour on the scroll.

Right now the hide path calls StopAllCoroutines on this component and then starts HideCharacter if the object is active in the hierarchy. The comment says the goal is to stop the display, skin-change and voice coroutines. StopAllCoroutines does that, but it also kills every other coroutine on this MonoBehaviour. That probably includes anything the ScrollableRenderer base or other callers start here. ActivateSelection and the selection-VO branch use fire-and-forget StartCoroutine calls and keep no handle, so there is nothing narrower to stop. The skin-change routine already seems to be kept in m_ChangeSkinCoroutine, and that suggests the shape of the fix.

I'll keep the IEnumerator for the display, selection-VO and hide routines in fields, and add a small helper that stops a tracked routine when it is non-null and then clears the field. Hiding then stops exactly those four routines and stores the new HideCharacter enumerator. Storing IEnumerator instead of Coroutine matches how m_ChangeSkinCoroutine is probably typed, and StopCoroutine accepts it. It also keeps the pattern the same across all four routines. Before starting PlaySelectionVO, I stop the previous one, so quick reselection doesn't stack voice lines. The hide routine is tracked as well, so a second hide cancels the first instead of running two at once.

Edge cases: calling the helper on a null field does nothing. A routine that has already finished leaves a stale field, and stopping it is harmless. ActivateSelection overwrites m_DisplayCoroutine without stopping the old one, which is worth a look. Tests should check that hiding during display stops the display, that selecting twice plays only one voice routine, and that an unrelated coroutine on the component survives a hide.